When an isochronous IN stream on a WinUSB device is cancelled, the reader loop exits while every ring slot still has a read outstanding with the driver. The pinned packet and data buffers can then be freed while the driver may still write into them. Cancellation should end with no transfers in flight, so teardown cannot corrupt memory or crash.

The reader keeps pendingRing_Size inquiries queued, eight by default, and walks pendingRingBuffer, waiting on the oldest slot each time. When isCancellationRequested is seen at the top of the loop, it just breaks. By then each slot has a read that was submitted and not yet awaited, so whatever cleanup runs after the loop probably releases pinned buffers (packets_data_buffer_gch and the overlapped structures) that the driver still owns. The fix is to stop the pending I/O and wait for it before leaving. The class only holds interfaceHandle, so I'll also keep the WinUsbIsochronousInEndpoint it was built from, set in the constructor next to interfaceHandle. That gives the cancel path the pipe ID through endpoint.usbEndpointDescriptor.bEndpointAddress.

On cancel I call WinUsb_AbortPipe for that endpoint. Then, for each of the pendingRing_Size slots, I call WinUsb_GetOverlappedResult with wait set to true on pendingRing_Overlapped[i]. After the abort, every slot should complete quickly with an aborted status, and the blocking wait proves the driver is done with the slot. I ignore the return values and byte counts, because failure is expected. Cancelling the handle in some other way or skipping the wait would not prove the buffers are free. I'm relying on the premise that every slot is queued exactly at the point of that check. That needs a look in the resubmit logic, because waiting on a slot that was never submitted could hang. A test should cancel a running stream and confirm that the reader returns and buffers are freed only after all reads have completed.